The custom tab-drawing code creates a bold font, a brush and a pen every time a tab is painted and never releases them. Because tabs are repainted often, GDI handles leak over time. Each paint should release the drawing objects it creates so long editing sessions stay stable.

The owner-draw handler builds `brush` up front. For the selected tab it also creates `tabFont` as a bold copy of `Font` and draws the title with it. For a normal tab it creates `pen` and draws the two crossing lines of the close mark, running from `tabRect.Right - 13` to `tabRect.Right - 5`. None of these objects is disposed, so every repaint leaves unmanaged GDI objects for the finalizer to collect. On a form that repaints often, that can push the process toward the GDI handle limit.

I'll release each object in the branch that creates it: `tabFont` after `DrawString`, `pen` after the second `DrawLine`. `brush` is shared by both branches, so it is released once after the if/else. `using` blocks would also survive exceptions, but explicit `Dispose` calls keep the existing structure. The same sweep disposes dialogs after `Close` elsewhere in the project. A useful check is that repeatedly switching tabs keeps the GDI object count flat.